The in-game UI's screen scale factors are computed from Screen.height in field initializers. Unity doesn't allow Screen API calls during serialization or construction, so this can throw or produce wrong values. The scale should come from the real screen height once the component is alive.

Right now screenXScale and screenYScale are set in their field initializers to 1280f divided by Screen.height. For a MonoBehaviour, those initializers run when Unity constructs the object, which can happen during deserialization or off the main thread. Unity forbids calling the Screen API there, so the result is probably an error, or a height that isn't the real one yet. That leaves the scale factors unreliable for whatever later code uses them to position elements like the cross or the enemy distance label.

I'll drop the initializers and assign both fields at the start of Awake, right after instance is set, so they're ready before the GAME_MODEL branch and anything later in the lifecycle. Start would also work, but Awake runs earlier. I'll keep both factors based on Screen.height as they are now. Awake reads the height only once, so any later resize still needs a separate check. A test should confirm that instantiating the component raises no Screen-access error and that the fields match 1280/Screen.height after Awake.